When a user clicks a row in the detail list grid, nothing happens: that item's vendor specification and service proposal fields are not loaded into the editing area. Clicking an item should load its saved details for review or editing. For an item just loaded and not yet modified, the delete option should be available.

The grid dataGridView_List shows the saved bid items, and each row carries a 聯採項次 cell. No click handler wires a row to the editing panel, so the user cannot reopen an item. I plan to handle CellClick. It guards against header clicks (RowIndex < 0) and against indexes past Rows.Count, then sets CurrRow and NowRowIndex. It looks up the matching SuppSubEntity in Class_PublicVar.ILBaseSuppSub by 聯採項次 and returns quietly if none is found. I reuse the existing FillFieldFrom廠商規格 to populate the fields instead of writing a second filler. Loading sets bChange規格 back to false, because the fields now match the stored entity.

button_刪除 becomes visible only at this point, since deletion makes sense only for a freshly loaded, unmodified item. Code elsewhere probably hides it again when fields change, and that still needs a look. The handler also has to be wired to the grid's CellClick event in the designer. A null 聯採項次 cell would throw on ToString, so that is worth checking. Tests should cover a header click doing nothing, a valid row filling the fields with delete visible, and an unknown item leaving the fields unchanged.